Our logging helpers in KSuiteCommon (Debug, Info, Log, Error, Critical) always run the message through string.Format, even when the caller passes no format arguments. So any plain message that happens to contain a literal brace, such as a JSON fragment, a dictionary dump or an exception text with curly braces, throws a FormatException instead of being logged. Worse, this can happen inside an error handler and mask the original problem. Messages logged without arguments should come out exactly as written. Formatting with arguments should keep working as it does today.

Every logging entry point in this class calls string.Format on msg.ToString() with its params array and hands the result to LogMessage. That covers Debug, Info, both Log overloads, both Error overloads and both Critical overloads. When a caller supplies no arguments, args is an empty array, but string.Format still parses the message as a composite format string. A lone "{" or "}", or something like "{name}", makes it throw FormatException. The doc comment above Debug already describes this as current behaviour, so it is documented, not accidental. It is still a trap, because callers routinely log arbitrary text such as exception messages and serialized data.

My fix is to call string.Format only when args.Length is greater than 0 and otherwise use msg.ToString() unchanged. I considered a few alternatives. I could escape braces before formatting, but that changes nothing when args are present and adds complexity. I could catch FormatException and fall back to the raw text, but that would hide real mistakes in format strings that do have arguments. Checking the count keeps the existing contract for formatted calls and removes the failure for plain ones. I'll apply the identical expression in all eight methods, passing ex through unchanged in the exception overloads. I'll also rewrite the doc comment so it describes the new rule.

A few edge cases matter. A null msg still throws NullReferenceException from msg.ToString() in both branches, and the updated comment keeps saying so. If a caller passes null explicitly as the params array, args.Length itself would throw NullReferenceException. Previously string.Format with a null array threw ArgumentNullException instead, so that path changes exception type. It is probably rare, but worth remembering. A message that contains "{{" and no args is now logged with the doubled braces as written, not collapsed to one. Any caller that relied on that unescaping would see different output, so existing call sites may need a quick check.

Tests should pin down several things. Debug("a {b} c") and Error("{", ex) must log the text verbatim without throwing. Info("x {0}", 5) must still produce "x 5". A malformed format string with arguments must still throw FormatException. A null msg must still throw NullReferenceException.